The setup window is hard to maintain. Layout positions are typed as bare numbers even though they follow from the window, header and footer sizes. Several colours repeat theme values by hand. Maintenance exit codes such as 1602 and 1603 are literals here and in the program entry point. The progress-line state is still named after the WebView2 download, although it now tracks any status. Some names are misleading too: a sample list is called "fedora", and a general checkbox row is called "accept". Please clean this up with no change in behaviour, pixels or exit codes.

The setup window keeps its layout in constants. BodyTop is written as 44 with a comment saying it equals the header height, and FooterTop is written as 488. Both follow directly from TitleH, WinH and FooterH, which sit on the same line. I'll define BodyTop as TitleH and FooterTop as WinH minus FooterH. The values stay 44 and 488, but they can no longer drift if someone resizes the header or footer. HairStrong, TextMid and TextLow are hand-written ARGB values, and the rail gradient ends in a literal (11, 11, 14). I'll point them at the theme palette: Theme.GcColors.HairlineStrong, TextMid, TextLow and Base. I still need to check that those theme entries really hold the same values, so that nothing on screen shifts. Hair and the Bratelix colours stay local because the theme doesn't appear to carry them.

The exit codes are the part that matters most for callers. The window starts _maintenanceExitCode at 1602 and sets it to 1603 on a worker failure. Program returns 87, 1603 and 1618 in separate places, each with its own explanatory comment. I want all of these to come from OwnerMaintenancePolicy, which already parses the maintenance mode. The policy then owns the whole contract: Cancelled, Failed, Busy and InvalidArguments. These constants must keep exactly the old numbers, because whatever launches owner maintenance branches on them. The volatile field stays as it is, since it is still written from the worker thread.

The _wv2Base, _wv2Idx and _wv2Pct fields are now misnamed. ReportProgress handles any status and any download fraction, and it is driven by _showDownloadProgress as well as the desktop runtime prerequisite. I'll rename them _progressStatus, _progressLogIdx and _progressPct. I'll use the new names everywhere: the reset at install start, the plain-log handler that ends the tracked line, the progress handler, and the drawing code that decides between an indeterminate bar and a download percentage. The logic itself stays the same. A new non-empty status appends a line and remembers its index. A fraction with no tracked line adds the placeholder text. The percentage is appended only while it is between 0 and 99, and at 100 the line goes back to the bare status.

There are two smaller renames. In the screenshot renderer, the fedoraStatus array is just sample log lines, so it becomes sampleStatus. DrawAcceptRow draws the terms checkbox, but also the desktop-icon option and the keep-data option on uninstall. DrawCheckRow describes what it does. There are three call sites, and all of them pass their own label and hit rectangle, so the rename is mechanical.

I'm deliberately keeping this a pure rename and re-sourcing. I won't restructure ReportProgress or fold the placeholder string into the policy. Mixing behaviour changes into a cleanup makes review harder, and the indeterminate check still compares against the DesktopRuntimePrerequisite status strings by equal text. The placeholder still describes the browser runtime download, and that is acceptable for now.

Tests should pin down four things. First, a maintenance run that fails, an invalid-argument run and a concurrent maintenance run still return 1603, 87 and 1618. Second, a cancelled maintenance run still reports 1602. Third, the theme colours equal the old literals. Fourth, progress rendering is unchanged: a fraction arriving before any status creates one placeholder line; repeated fractions rewrite that line instead of appending; a plain log line resets tracking so the next fraction starts a new line. The rendered screenshots should also be compared, to confirm that the body and footer positions have not moved.